When a help spot and its help panel start in the same frame and the spot starts first, the panel shows the topic in English even though the Language preference is French. Help text should follow the player's chosen language whatever order the objects start in.

HelpPanel reads PlayerPrefs "Language" into Localize in Start. A Help spot probably sends its topic from its own Start, and Unity gives no fixed order between Starts in the same frame. So when the spot starts first, Localize is still unset, and the panel falls through to English. The existing test hides this: it builds the panel, runs a frame so its Start finishes, and only then adds the spot. I'll move the read into Awake. Awake runs for every active object before any Start in that frame, so the language is known before any topic arrives. That is simpler than pinning a script execution order, and cheaper than reading PlayerPrefs on every display. A missing key still gives an empty string and English, so I'll only update the comment. One caveat: an inactive panel gets no Awake until it is activated.

The test has to reproduce the bad order. It should add the HelpSpot before creating the panel, create the panel active rather than toggling it, and drop the warm-up Run between them. The spot then starts in the same frame as the panel, and before it. With Language set to French and HelpToShow "Home", the checks that follow should confirm the French Home text, not the English fallback.